The probe classes in SysaRia have built up dead code: locals that are assigned and never read, receive buffers that are allocated and never used, and redundant casts and initializers. The compiler warns about them, and readers are misled. They should be cleaned up with no change in behaviour.

In this probe class, `read(ref CIExyY xyY)` declares `bool hr = false` and never reads it. The message-reading path allocates an 80-byte `readBuffer` even though the actual read goes through `serialPort.ReadTo("\r")`. The flush routine stores the result of `serialPort.ReadExisting()` in a `dummy` string that nothing uses. Each of these is dead weight that draws warnings and makes a reader wonder what the buffer was meant for. I drop `hr` and `readBuffer`. I keep the `ReadExisting()` call as a bare statement, because draining the buffer is a side effect the comment depends on. Only the discarded return value goes.

The other probe classes have the same pattern and get the same treatment: unused `team` results, a stale `ret = 0x0`, the `(float)(0.0)` and `(int)1` casts. I keep all of it behaviour-neutral. The try/catch around the reads stays as it is, and the serial calls still run in the same order. Existing read and flush tests should pass unchanged, and the build should emit fewer unused-variable warnings.